Card renderers need to place objects either relative to a parent or in world space, and to convert between the two. Today LocalTransform is only a bare snapshot. It cannot be built from a transform, written back to one, or turned into a world placement. That leaves the new rendering code with no clean way to position instances.

LocalTransform today holds position, rotation and scale fields and offers an IdentityTransform getter, nothing more. GlobalTransform is becoming a mutable placement. It can be built from values, applied to a transform, lerped, and converted to local with ToLocal(parent). VisibilityConfiguration carries a GlobalTransform that the render provider will place instances with. LocalTransform needs the matching pieces so the two structs round-trip. I'm giving it a value constructor with the same (position, scale, rotation) argument order that GlobalTransform.ToLocal already calls, a constructor that reads localPosition, localScale and localRotation, ApplyToTransform writing those back, and ToGlobal(parent).

ToGlobal uses parent.TransformPoint for position, parent.rotation times the local rotation, and a component-wise product of parent.lossyScale and the local scale. That is the inverse of ToLocal's divide. Under rotated, non-uniformly scaled parents, lossyScale is only approximate, so round-trips are exact only for simpler hierarchies. A test should convert a local placement to global and back under a rotated, uniformly scaled parent and get the original values. A second test should check that ApplyToTransform followed by the Transform constructor reproduces the same values.